The loops in the directory-purge code use terse variable names: `di` for each subdirectory and `fi` for each file. Anyone maintaining the delete and progress logic has to stop and decode them. I want those loop variables renamed to say what they hold, with no change in behaviour. Deletion order, cancellation checks and progress reporting must stay exactly as they are.

The subdirectory loop walks `targetDirInfo.GetDirectories()`. For each entry it checks `_cancelDelete` before and after calling `DeleteDirectoryFiles` on `sourceDirName` plus the entry's name. It then calls `Delete(true)` on the entry. The file loop walks `dir.GetFiles()`, calls `DeleteSingleFile` on each file, and computes a percent against `GetFileCount()`. Both loops name their element with a two-letter abbreviation: `di` and `fi`. The comments around them already talk about "subdirectory" and "file", so the names lag behind the prose. I will rename them to `subdirectory` and `file`.

This is purely a rename within each loop's scope. The uses to update are the `.Name` concatenation, the `Delete(true)` call and the `DeleteSingleFile` argument. The cancellation breaks, the string concatenation of paths, and the percent calculation stay untouched. I should check that `file` does not shadow anything in the enclosing method, such as a parameter or field of that name. `subdirectory` needs the same check. No other file changes. No new test is needed. Existing tests of purge behaviour, or a quick manual run, should still show the same deletions and the same progress sequence.